The countdown prompt text is built in two places: once when the countdown starts and again on every timer tick. If anyone edits the format in one spot, the two will drift apart. I want a single definition of how the prompt and the remaining seconds are shown, with no visible change in behaviour.

Right now the start method sets `countDown.Text` from `settings.Prompt`, a local copy of `VoiceSettings.Default`. It appends two spaces and `secondsLeft` when `secondsLeft > 0`. The timer tick handler decrements `secondsLeft` and stops the timer once it is `<= 0`. It then rebuilds the same string from `VoiceSettings.Default.Prompt`. The expressions match today, but they are duplicated, and one reads the local while the other reads `Default` directly. The tick reads the default because it has no local settings.

I'll pull the formatting into one small private helper and call it from both places. The helper reads `VoiceSettings.Default.Prompt`. At start, `settings` is just `VoiceSettings.Default`, so nothing should change.

Edge cases stay as they are:
- When `CountdownSeconds` is zero or less, only the prompt shows and the timer never starts.
- On the final tick the seconds disappear.

A test should check three things. The start text is "prompt  N". Each tick lowers N. At zero, only the prompt remains.